When the unload subfolder option is changed between runs on the same device, the setting from the earlier run persists. For example, switching from "month taken" to "none" still creates month folders. Each run should follow only the mode currently selected, so photos land where the user expects.

Today the option-reading code takes UnloadSubdirectory and sets exactly one thing on _unloader. It sets CreateMonthSubFolders or UnloadDateSubFolder to 1, or sets SubDirectory to "" for none, and any other text becomes the folder name. It never resets the others. The unloader object is probably reused across Initialize calls, so a flag from an earlier run stays set. As a result, month-then-date ends up with both flags on, and a custom name followed by month keeps the old SubDirectory. The existing comment even states that month and date leave SubDirectory untouched.

The fix is to clear all three fields before the if-chain. That is simpler than having every branch zero the other two. It also means the "none" branch becomes redundant, though it does no harm. The test should keep one Unloader for all runs and change the device option between them. That is how a user works, and it is what a fresh Unloader per mode hides. After each run, the test should assert that the file lands only in the expected folder.